When a channel's frequency is entered or read, the value is snapped to the wrong step. Any value at or below half a step past a grid point drops one whole step too low, so "400.0031" becomes 399.99375 instead of 400.00000. One branch also reports the 500-step result where the 625-step one belongs. The channel table also lacks the decode and encode tone or DCS codes, the optional signalling and the bandwidth from the file. Unrecognised codes should read as OFF and be corrected in the file. Once closed, the two child windows should open again.

Both frequency blocks in the main form snap the scaled value to the 625 and 500 grids the same way. If the remainder is above half a step, the value is divided by the step and one is added. Otherwise one is subtracted after the divide. The cast to int already truncates, so that subtraction lands a full step below the floor. A value that sits exactly on the grid still moves down a step. The 5 kHz grid has the same fault. The fix is to drop the subtraction so the truncating cast gives the step below or equal. I keep that cast rather than switching to Math.Round, because the half-step test is written explicitly and the +1 branch already relies on truncation. Separately, in the branch that fills B1 from the snapped result, M is taken from p, the 500-step value. It should come from co, so that branch now reports the 625 result.

The channel editor form has its own copy of this arithmetic. It needs the same change, and its explanatory comment should describe the new result, 40000000 for "400.0031". Otherwise the grid and the main form disagree.

Both child windows are opened with win or win1 set to 1, and nothing sets them back. The checks that read those flags probably refuse to open the window a second time. The simplest fix is a FormClosed handler attached right after Show that resets the flag. Polling the form's state would be clumsier.

For the missing fields I am adding two decoders that work on the current channel y. For row B, characters 0 to 3 hold the decode word and 4 to 7 the encode word, each stored low byte first, so I swap the byte pairs before parsing the hex. A word from 1 to 50 is a CTCSS index. A word above 0x8000 whose remainder is found in Digital maps to 51 plus its position. Anything else, including 0, a word from 51 up to 0x8000, and an unknown DCS code, becomes 0 (OFF). The result goes into mm slots 4 and 5 of the nine slots per channel. For the shared row S, even channels use characters 0 to 15 and odd ones 16 to 31. Byte 2 is the signalling: values above 1 collapse to 0, and the result goes into slot 7. Byte 6 is the bandwidth in kHz and goes into slot 8 as it stands.

I write back only when the stored text differs from the canonical form. That means line 515 + y*2 at column 7 + k*4 for the codes, and line 714 + y/2 at column 11 + h for signalling. Each write saves the file, so skipping unchanged fields avoids rewriting it for every channel. Both decoders re-read the file into WriteDataBuf first, so they compare against what is on disk. The shared helpers for building a code word and splicing a field probably belong in the static channel-settings class, next to Digital. Whoever calls these decoders still needs a look to confirm that y is set first.

Tests should pin down the snapping: "400.0031" gives 40000000, an exact grid value stays unchanged, and a remainder above half a step rounds up. For the codes, word 0x0100 low-first is tone 1 with no write. A word such as 0x8000 plus a code not in Digital reads 0 and is rewritten as "0000". An odd y reads the second half of row S. A signalling byte of 2 becomes 0 and is saved. Reopening each child window after closing it should also be checked.